If the saved user playlist is empty (for example "MyPlaylist" holds an empty item list), the app can throw at startup and again when leaving the composer. Both places load the first tune of the playlist unconditionally. Startup and composer exit should work with an empty playlist, and Back from the composer should land on the home panel. Search should also tolerate doubled or trailing spaces, in both the library and the playlist search fields. Users type such spaces easily, and they should not hide matches.

Today `GameManager` calls `Music.Init(currentPlayList[0])` at the end of its setup without checking the count. When the composer exits, it copies `myPlayList` into `currentPlayList` and does the same indexing. A comment there already admits that an empty playlist would throw. A stored `{"items":[]}` is a valid save, so indexing element 0 is the bug. I want to guard both call sites on `Count > 0` and skip `Init` otherwise. I prefer that to seeding a placeholder tune or refusing empty playlists, because an empty list is a legitimate user state. Leaving the composer still stops the music and goes to home whether or not a tune was loaded. What `Music` does when it was never initialised probably still needs a check.

For search, the query is probably split naively, so doubled or trailing spaces produce empty terms that break matching. Blank tokens should be ignored, and the library and playlist searches should share that behaviour.

The tests should pin each of these down. One writes an empty playlist to prefs, restarts, opens the composer, taps Back, and asserts that the current panel is `HomePanel`. The library test searches "TWINKLE  jacques " and still expects two rows. The playlist test, after a restart, types "jacques " and expects exactly one `PlaylistRow`. I'm also simplifying the toggle check. After deselecting all, selecting a single item with `Toggle` 3 should be enough to enable Play and Delete. That keeps the later delete and persisted-status assertions meaningful.